The arena entry table claims a neat ramp of recommended levels (5 to 60) and entry fees (100 to 1200 gold) that nothing supports. Replace those invented numbers with a neutral placeholder that doesn't pretend to be tuned but still lets the entry fee check refuse a player.

Today tougijyou_info_tbl is a literal 12×2 array, one row per cup*3+difficulty, with invented values rising in steps of 5 levels and 100 gold. Those figures look authoritative but are made up. Other placeholder tables nearby are being switched to the shared fill_tbl and fill_tbl2 helpers with explicit "lost" or "unknown" markers, and the hand-written literal here is the odd one out. I'll build it with fill_tbl2(12, new int[] { 1, 1 }) so it matches those tables and the row count stays explicit.

The values need care. A fee of 0 would make the gold check a no-op, because no player could ever be turned away, so that branch would never run. A fee of 1 keeps it reachable. Level 1 is the lowest sensible recommended level. The comment should say why these values were picked, so nobody reads them as balance data. A test should check that the table is still 12 rows by 2 columns, that every row holds { 1, 1 }, and that a player with 0 gold is refused entry.